The handbrake calibration bar only partly follows the handbrake. Loading its stored calibration uses the handbrake's ranges and padding. Everything else it inherits from the pedal bar still reads the current pedal and the pedal ranges, including the input value text and whether a unit is shown. This can give the handbrake wrong readouts or units. The whole bar should take its device, analog settings and range info from the handbrake, while pedal behaviour stays the same and the handbrake logic is not kept as a second copy.

HandbrakeCalibrationDataHandler extends PedalCalibrationDataHandler. Its only change is SetHandbrakeCalibrationValues, which copies SetPedalCalibrationValues but takes its range info from MediatorHandbrakeMaster.Instance.GetHandbrakePinRangeInfo. To do that, the base class exposes _normalizedCalibrationDict, pedalPin and _calibrationRangeMin/_calibrationRangeMax as protected. The base class's own methods are not touched by this. GetInputValueString still calls MediatorPedalsMaster.Instance.GetPedalPinRangeInfo and MediatorPedalsMaster.CurrentPedal?.UsesBar(), and later code probably reads MediatorPedalsMaster.CurrentPedal.AnalogSettings. So the handbrake bar mixes handbrake calibration with pedal ranges, padding and unit.

Copying more methods would only add to the duplication. I would rather put the device lookup behind three protected virtual members in the base: CurrentAnalogSettings, CurrentDeviceUsesBar and GetPinRangeInfo(PedalPin). Their defaults keep the current pedal calls, and the handbrake subclass overrides them to read MediatorHandbrakeMaster. SetPedalCalibrationValues and GetInputValueString then go through these hooks, and SetHandbrakeCalibrationValues simply forwards to SetPedalCalibrationValues. With no copy left, the fields and pedalPin can go back to private. Any other subclass that uses them still needs a look.

Some edge cases need care. CurrentDeviceUsesBar keeps the null-conditional and returns false when there is no device. CurrentAnalogSettings dereferences the device without a null check, just as the pedal version does. GetInputValueString asks for PedalPin.Brake, so the handbrake's GetHandbrakePinRangeInfo has to return sensible data for that pin, and I should check that. Tests should cover three things. The handbrake bar's padded min and max should use the handbrake padding. Its value string should follow the handbrake's UsesBar, not the pedal's. Pedal results should not change.